When redeeming a Selvidor code, an HttpClient timeout currently surfaces as a thrown cancellation, as if the caller had cancelled. It should instead come back as the ordinary "Could not reach Selvidor" failure. Separately, a response whose target key is JSON null is accepted as a valid key, when it should be rejected as a response missing the service-account key.

The catch around the POST and body read in RedeemCodeAsync filters out every OperationCanceledException. That filter is meant to let the caller's own cancellation propagate. But HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException, so a timeout escapes as an exception instead of a failed result. Telling the two apart by exception type alone does not work. The distinguishing fact is whether the caller's token actually requested cancellation. So I widen the filter to catch when the exception is not a cancellation, or when ct.IsCancellationRequested is false. A real cancel still throws. A timeout becomes "Could not reach Selvidor: " plus the exception message. I'll update the comment to match.

In the response parsing, the key check only rejects a missing property or Undefined. A literal null passes and would be kept as the raw text "null". I'll reject Null alongside Undefined, using the existing missing-key error, and adjust the comment. A test should throw TaskCanceledException("timed out") from the handler with no token and expect the failure message ending in "timed out". A test of a null key returning the missing-key error would also be worth adding.